Running 综合分析 on a fault tree that contains a 子树 node is refused today. The user gets the self-service warning that sub-tree trees cannot be analysed, and no report is produced. The ordinary analyses already handle sub-trees. 综合分析 should do the same: take each sub-tree event at its computed value and report the top probability and importances. Only genuine self-service runs should keep the sub-tree restriction, so synthesis reports work on realistic projects.

The refusal comes from GetSelfServiceTreeValidState. After it scans the tree it sets nRetValue to 20 and shows the "自助服务不能对包含《子树》节点…" message box whenever bSubTreeExist is true. It does not know which kind of run asked. ServiceFrom already carries m_nAnlyProcStyle, with 0 for self-service and 1 for 综合分析. I will pass that value in and raise 20 only when it is 0. I prefer this to clearing bSubTreeExist or filtering the result in ServiceFrom afterwards, because the message box fires inside the check. Filtering later would still pop it up. The later checks that can turn the result into 0, 2 or 3 still run in both modes, and the header comment should say that 20 now applies to self-service only. Any other caller of GetSelfServiceTreeValidState must be updated to pass a style, and I still need to look for them.

The test should build T = OR(A 0.2, S), where S is a 子树 event for AND(0.5, 0.4), so S comes out at 0.2. The synthesis report should then contain 0.36 for the top event and 0.8 as the probability importance of both A and S. Those are the values the ordinary analyses give. SynthesisReport should probably answer the service form only once it is actually shown, so that an unexpected dialog cannot take the scripted answer instead.